When a run-planning operation fails, the error handling decides whether to show the user a connection-lost continuation message or the original error. Today the connection-lost message appears exactly when the instrument still reports itself as connected, which is backwards. Users see "connection lost" while the instrument is fine, and they see raw errors when the link has actually dropped. The connection-lost message should appear only when the connection really is gone, either disconnected now or lost at some point since the run started. In every other case the original error should reach the user.

Both the ExecuteRun path and the second planning method have a pair of catch blocks, one for DraviTecException and one for general Exception. Each block checks `this._monitoringMgr.Instrument.InstrumentState == InstrumentState.Connected`. If the check is true, the block reports a `ConnectionLostException` status message through `ReportContinuationMessage` and returns null. Otherwise the block falls through to the original-error handling. The comments describe this same inverted behaviour, so they were written to match the bug. The condition picks the wrong case. A connection-lost message makes sense only when the connection is not up.

Negating the existing check would be the obvious fix, but it misses a case. The instrument can drop and reconnect mid-run and read Connected again by the time the exception is caught, even though the failure came from the dropout. `RobotState.ConnectionState` distinguishes `Disconnected` from `LostSinceStartOfRun`, which covers that transient loss. So I test the connection state for either of those two values rather than looking at the monitoring manager's instrument state. All four catch blocks get the same condition so the two methods stay consistent, and I update both comments to say "the connection to the instrument was lost". The null return on failure stays as is. I still need to check that `RobotState` is reachable from this class and that `LostSinceStartOfRun` is reset when a new run starts. If it isn't reset, a loss from an earlier run could mask real errors later.

Tests should drive each catch path in both methods under three states. When the state is connected, the original error must be reported and no continuation message sent. When it is Disconnected, and again when it is LostSinceStartOfRun, exactly one connection-lost continuation message must be reported. In every case the method must return null.